Grabbing fruit out of the basket makes new copies, and nothing caps how many pile up. AddInstance does nothing today, so grabbed fruit accumulates without limit. It should keep at most m_MaxCount of them. Once the cap is passed, the oldest one should disappear.

At present AddInstance is an empty method. The class comment even says that m_MaxCount and m_FruitList are not read by AddInstance. Whatever calls it hands over a GameObject, and that object is never tracked, so the count grows without bound. The fix is to append the object to m_FruitList. When the count then goes over m_MaxCount, I destroy the element at index 0 and remove it from the list. The list behaves as a FIFO, so the oldest grabbed item goes first. I use a single if rather than a while loop, because each call adds only one object, so at most one is ever over. The comment gets rewritten to describe this behaviour.

Edge cases: the comparison is strictly greater-than, so exactly m_MaxCount objects can stay alive. Destroy is deferred to the end of the frame, which means a test has to advance a frame before checking that the object is null. If an object in the list is destroyed some other way, it stays there as a null entry. Destroy on null is probably harmless, but that should get a look. The kitchen test should grab past the limit and check three things: the oldest (the orange) is gone, the newest copy survives, and the basket child count matches.